The logon check only notices a mismatched user context when the mailbox limit, LDAP path or the user's Kunde differ. A context claiming a different customer Kunde, customer Mandant or mandant MANDANT still passes. It should be rejected, so the context a caller presents matches what a fresh logon returns.

Right now check_logon logs on again with the row's Mandant, Name and Password through he_logon. It then compares the fresh DS_User with the supplied one on three fields only: he_customer MAX_USER_MAILBOXES, he_mandant LDAP_PFAD and he_User Kunde. Any other field in the supplied dataset is trusted as given. So the customer row's Kunde and Mandant, and the mandant row's MANDANT, can disagree with the real logon result without raising "Usercontext fehlerhaft: check_logon".

I'll extend the same OR chain with those three comparisons rather than add a separate check. That keeps one exception path and one message. The code already indexes [0] on he_customer, he_mandant and he_User, so I add no new assumption about which rows exist. The authentication helper elsewhere that calls he_logon needs the same three comparisons against auth so both paths agree. A test should alter each of the three fields on its own and expect the ApplicationException. It should also confirm that an unchanged context still passes.